Responses from the MSISS business API that come back with InfCode -2 are currently not treated as errors, so they skip the warning log and failures of that kind go unnoticed. They should be reported as errors, the same way -1 and 404 already are.

Right now the IsError override on this response class returns true only when InfCode is -1 or 404. The doc comment says the -2 and -3 codes are set by the client, and that those codes and a null code deliberately skip the warning log. For -2 that choice hides real failures. I want -2 to count as an error alongside -1 and 404. -3 and null stay non-errors. The rest of IsError looks fine, so the smallest fix is to add -2 to the comparison and update the comment to match.

Since InfCode can be null, the equality checks simply come out false for null, and that behaviour is unchanged. Other code may read IsError, for example retry logic or a branch on the result, so it is probably worth checking what the client does with -2 after this. A test should pin down that -1, -2 and 404 give true and that -3, null and a success code give false.